The comments in the agent card view refer to outside documents by section number, such as "board.md §5.11", "home_performance.md §2.10", and tags like "G-12/G-16", "UX-008" and "V-18". These pointers go stale when the documents are renumbered or moved, and a reader without those documents cannot follow them. The comments should explain themselves in their own words, with no section numbers or review tags. The reasoning they carry should stay, and no behaviour should change. This keeps the source readable for anyone who opens the file.

AgentCardView is the board's card: a button showing title, state line, evidence line, age, an integration-kind glyph, and a context menu that includes "Runs on" routing radios. Its summaries and inline comments are written as design notes. Nearly every one of them anchors its claim to a section of a design document or to a tracking tag. Examples are the class summary's "§5 model", the Hint summary's "board.md §5.2", the kind glyph's "§5.10", RouteRequested's "§5.11", Update's "home_performance.md §2.10; G-12/G-16", the age tooltip's "UX-008", and UpdateState's "§5.1" and "V-18".

The problem is that those anchors are brittle. Section numbers shift whenever the document is edited, and tags like G-12 or V-18 mean nothing to someone without the tracker. The prose around each anchor already carries the point. For example, the kind is read off the issue's id shape, "Runs on" gains and loses entries with the workspace's machines, and rebuilding the same values is a repaint the eye misses. So the references add noise and little else.

I could keep the references and update them to current numbering, or turn them into links. But either way the comment stays coupled to documents that will drift again, and the file should not rely on them. Dropping the pointers and leaving the reasoning is the lighter choice. Where a reference stood in for a noun, I substitute a plain phrase so the sentence still reads. "In the §5 model's vocabulary" becomes "in the card model's vocabulary", and "board.md §5.2's promise" becomes "the board's promise". Where the reference was just a parenthetical, as in "(board.md §5.4)" or "(§5.1)", it simply goes. I do not re-wrap the lines where a removal leaves an awkwardly short line, as in the RouteRequested summary and the kind comment.

The edge to watch is the Hint constant. Its string "Select to read progress, assumptions and outputs" is user-facing and spoken by screen readers, so it must not be touched. Only its doc comment changes. Likewise, no identifier, event signature or logic changes. The edits are confined to XML doc comments and // comments, so the compiled output is unaffected. I must keep the XML doc comments well-formed, since the <see langword="null"/> in RouteRequested stays.

Other files in the project probably carry the same style of references. Those need a look and the same treatment so the codebase is consistent. A search for "board.md", "§" and tag patterns like "G-" or "UX-" will find them. I also need to check that no comment's meaning depended solely on its reference. In UpdateState, removing "(V-18)" still leaves a full explanation of why the second line went, so that one is fine.

No behavioural test is warranted, because nothing runs differently. The useful check is that the project builds with documentation generation still clean. Beyond that, a grep over the source for section-sign references or these tag forms can pin the cleanup in place and keep them from creeping back.